When one queued report run fails while it is being handed on, the whole poll gives up without deleting anything. The failing entry and every entry before it come back on the next poll, so earlier reports run again and the bad entry keeps failing. Each entry should be taken off the queue once, even when it throws.

Right now the poll loads RunReportQueueEntries into an array and, for each entry, calls EnqueueEntry and only then marks the entry for removal. SaveChanges runs once, after the loop. If EnqueueEntry throws, the exception leaves the loop and SaveChanges never runs. Entries already handed on stay in the table and get enqueued again, and the failing entry comes back on every poll. I'll mark each entry for removal before calling EnqueueEntry, and move SaveChanges into a finally block. That way the removals made so far, including the one that threw, are committed, and the exception still propagates. The trade-off is that a thrown entry is dropped rather than retried. I accept that over an endless repeat.

The text-message queue poller has the same loop, so it gets the same change. A test should use an EnqueueEntry that throws on the second of three entries. It should check that the first two entries are gone after the poll, that the third is still there, and that the exception still surfaces.